Calling a math function such as INT, LN, LOG, LOG10, ODD, POWER or RADIANS through its params object[] entry point with a single SERIS argument does not behave like calling it with the SERIS directly. The series is taken apart into its raw Data array first. Any handling that belongs to series is lost that way, and a series whose Data is null can fail instead of coming back as an empty series. A SERIS passed through the generic entry point should get the same result as a direct SERIS call, with the same empty-series outcome for null Data.

Each object-params overload here checks for a single SERIS argument. It then calls its own function with ((SERIS)numbers[0]).Data, which lands on the double?[] overload. I see the same pattern in INT, LN, both LOG forms, LOG10, ODD, POWER and RADIANS. A comment next to COS in a sibling file says that the double?[] overload throws when it reads the length of a null array. So a SERIS with null Data probably fails the same way through these entry points. The SERIS overloads, going by the TANH and COS comments, return an empty series when Data is null. Unwrapping first skips that.

The fix is to pass the cast SERIS itself so that overload resolution picks the SERIS overload. I could add a null check on Data inside each params method. But that would copy logic the SERIS overloads probably already have, and it would still drop whatever else they do for series. Forwarding keeps one source of truth. Extra arguments carry through unchanged: LOG keeps Base and POWER keeps power. Forwarding only works if each of these functions really has a SERIS overload with the matching extra parameter, so I need to confirm that for all eight call sites. If one is missing, the call could resolve back to the params object[] overload and recurse without end. The same rewrite is going into the TANH, TRUNC, ROUND family, SIN, SQRT, TAN, COS, COSH and the other sibling files, so the comments there that describe the old behaviour need updating as well.

Tests should call each of these functions through the object[] path with a SERIS and compare the result against a direct call with the same SERIS. They should also pass a SERIS with null Data and expect an empty series, not an exception. For LOG with a base and for POWER, the tests should check that the extra argument still affects the result.